Assigning a slice of an XmpPackage array from that same array ignores the slice. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should write exactly the requested start, step and length, the same as it would from any other source.

Today the slice-assignment routine checks ReferenceEquals(baseObject, srcObject). If the two match, it never enumerates the source. It either calls Array.Reverse on the whole array when step is negative, or it copies each element onto itself. Start and length are ignored, so something like a[1:3] = a or a[::-2] = a gives the wrong result. The reason for the shortcut was that enumerating an array while writing into it would read slots that had already been overwritten.

The simpler fix is to keep the source from aliasing the target. When the references match, I set srcObject to a Clone() of baseObject cast to XmpPackage[]. I then turn the following else-if into a plain if, so the normal enumerator path handles the slice writes. That removes the special-casing and lets bounds checks, length checks and error returns behave the same in both cases. The same edit is needed in every sibling array wrapper (Point, Shape, GuideResource and the others). Tests should cover a partial slice with a positive step, a negative step with length shorter than the array, and a full reverse.